The window-title step of the template wizard offers no way to open the window's signature for editing. A user can tweak the title text and use the crosshair to pick a window, but once a signature is captured they cannot jump to adjusting it from this group. We want an "Edit signature" link inside the same group box, next to the title controls. Clicking it should start the signature-editing flow, so users can refine a captured window signature without leaving the page.

Right now the group box groupBox1 holds label2 (the instruction about replacing variable text with an asterisk), linkLabel2, wndTitleTextBox and the crosshair control ucScrSignGen. Nothing in it leads to editing the captured signature. The control fields are declared protected, so a derived page can probably reach them. I want the new control to follow the same pattern, which means a protected LinkLabel field named linkLabel1, in line with the designer naming already used for linkLabel2.

I'll create linkLabel1 in InitializeComponent next to linkLabel2 and add it to groupBox1.Controls right after label2, matching the add order there. It gets AutoSize, a location of (240, 60), a size of 71×13, TabStop on, and the text "Edit signature". Its LinkClicked event goes to a linkLabel1_LinkClicked handler. A link label fits better than a button because the group already uses linkLabel2 for a similar inline action. I'm giving it TabIndex 56. label2 already uses that value, and that is fine because labels do not take focus. Still, tab order alongside linkLabel2 needs a look. I also need to check that (240, 60) does not overlap label2, the text box or the crosshair control in the layout.

The linkLabel1_LinkClicked handler has to exist in this class. It is probably already written in the non-designer part of the file, because the wiring will not compile without it. That needs confirming. It should deal sensibly with the case where no signature has been captured yet. A test should check that the link is present and visible in groupBox1, that it shows "Edit signature", and that clicking it calls the handler and opens signature editing.